The interactive-behaviour scripts are hard to read. The audio source field has a one-letter name, A. Several places call ToString on values that are already strings. There are stale comments and throwaway local names such as RR and ddf. I want these scripts cleaned up so maintainers can follow them. Runtime behaviour must stay exactly the same, including sound playback, looping and parameter parsing.

In the toggle-sound script, the AudioSource lives in a field named A. getParameters adds the component and fetches it into A. Toggle then sets its clip from ReadingScript.Titlesounds, applies _Soundloop, and plays or stops it. The clip key comes from Params[0].ToString(). Params is indexed and passed to bool.Parse as a string elsewhere, so the ToString call is probably redundant. Start also carries a comment about reading parameters before base.Start so auto sounds are set up in time. I'm dropping that comment, but the call order itself stays as it is.

The fix is purely cosmetic. I'll rename A to audioSource and drop the redundant ToString, leaving every branch intact: the ContainsKey guard, the loop assignment and the _ON flip. Renaming a private field is local to the file, so nothing outside should break. I'll still do a full build to catch any other reference. The same A pattern appears in IB_AutoAnimate, IB_MotionComics and IB_Locomotion, so I'll rename those fields too for consistency, and tidy their casts, ToString chains and vague names like Hashcount and ddf. A test should confirm the toggle still starts the looped clip on the first interaction, stops it on the second, and plays nothing when the key is missing from Titlesounds.